The controller code uses terse or unclear local names such as `p`, `dtnow`, `application_toaccept`, `addit`, `def`, `ment` and `usrIds`. This makes permission, approval and role-update logic hard to read and review. Give these locals descriptive names that match the C# naming style used elsewhere, so the intent is obvious. Behavior, including the audit text written on role changes, must stay the same.

In the `ApplicationUserController` loop over `model.Permissions`, each item is named `p`. For each item, the loop looks up the user's role link by `RoleId`. If the link's `ConfirmedBy` is not the caller, it compares `SelectedAll`, appends the old and new value to the `StringBuilder` audit text, and assigns the new value. `p` is read in four places, and nothing in the name says it is a permission entry. I am renaming it to `permission`, which matches the collection it comes from. The lambda already uses `c`, so the new name does not shadow anything in that expression. I still need to check that no other local named `permission` exists in the enclosing scope, or the rename will not compile.

The same pass covers the other controllers. `dtnow` becomes `now`, `application_toaccept` becomes `applicationsToAccept`, `addit` becomes `additionalPermission`, `def` becomes `acceptationDefinition`, and `ment` and `usrIds` become `manager` and `structureUserIds`. This is purely a naming change: no condition, call or appended string changes, so I leave logic alone in this pass. A test should confirm that updating `SelectedAll` still produces the same audit string and the same flag values as before, and that links confirmed by the caller are still skipped.